The hall's start-up sequence now shows the daily sign-in reward panel between the notice and the special offer. The hall test still expects the special offer to come straight after the notice closes. It should pin the full order: notice, then daily sign-in, then special offer.

The current test logs in and checks that the notice list holds Notice_1 and that the special offer panel is not there yet. It then clicks the notice's exit button, waits 0.5 seconds and expects PanelTeHui to show the 鱼币 item. The hall now opens the daily sign-in panel, PanelMeiRiLogonReward, after the notice, so the special offer only comes once that panel is closed. The test as written would probably fail or pass by chance, depending on how the panels overlap.

I'll rename the test to describe the three-step queue. After closing the notice and waiting, I'll assert that the sign-in panel shows its first day, 第1天, since this is a fresh account. Then I'll click that panel's exit button, wait again, and keep the existing special-offer check. Asserting the day text pins both that the panel appears and that it fits a new account. Checking only that the panel exists would not do that.